The ball manager's gameState is compared against bare integers such as 4, 1, 2 and 0 in ShooterCat and many other scripts. Readers have to guess what each number means, and a mistyped value goes unnoticed. The checks should name the game states they test for, with gameplay behaviour unchanged.

In ShooterCat.Update, tween4 is disabled when gameState equals 4 and re-enabled otherwise. A second block resets tween1 and the others when the state is 1 or 2. Other scripts use the same numbers. ContinueUI, GameOverUI, PauseButton and ItemSlot write 4 while a popup is up. PopupButton opens only from 0, and PopupClose returns 4 to 0. So 4 means POPUP, 0 means WAIT, and 1 and 2 appear to be DRAG and SHOOT, the aiming and firing phases. I can map the numbers onto the GlobalDefines.g_GameState enum.

gameState is still an int on BallManager, so I cast, using (int)GlobalDefines.g_GameState.POPUP, rather than retyping the field. Retyping would reach every assignment, including shopState and UImama.saveState, which copy the state around. The enum values have to match the old literals exactly, or behaviour changes. A check should pin that POPUP is 4, WAIT is 0, DRAG is 1 and SHOOT is 2. Comments that say "state 4" elsewhere get reworded to the name.